When the last line of a keypad pattern spans two nodes and passes over the middle node, the pattern is checked more than once, so the completion cue can repeat. Finishing a pattern should unlock the door and play exactly one complete cue.

In `Keypad`, while a connector stretches, one branch fires once distance is between 5.75 and 6.5 and the connector's `localScale.z` is above 780. That branch snaps the length to 800 and clears `keepStretching`. Because 780 sits below the final length, the snap can probably trigger before the line has really reached full length. The path that calls `CheckSolution` may then also run for the same line, so the solution is evaluated twice and `sc_CompleteKeypad` plays twice.

I will raise the threshold to above 800, so the snap happens only once the stretch has passed the two-node length. The snapped value of 800 stays the same. I could instead add a guard inside `CheckSolution` against repeat calls, but that hides the duplicate rather than fixing the early snap. I still need to confirm that a stretch landing at exactly 800 ends cleanly through the other branch. A test should build a 3×5 keypad and click node 0, then node 2 across the middle trigger and both segments. It should then assert a connector length of 800, an unlocked door, a single complete cue and no errors.